The backup SQL builders paste the cut-off date into the script as raw text, so they only work when the caller supplies a parameter name and binds the real date separately on the command. Given an actual date, they produce a broken statement, and the generated script cannot be logged or run on its own. Separately, database names are held in a 50-character variable, while SQL Server allows longer names, so such names get cut short. The builders should take a real date and produce a complete script that works under any server language setting. Backups should handle full-length database names.

Today the two cut-off overloads, AllDbsBackup(backup_path, cut_off_date) and SingleDbBackup(db, backup_path, cut_off_date), emit "SET @cutOffDate = " followed by cut_off_date exactly as given, with no quoting. The program makes this work by passing the literal "@CUT_OFF_DATE" and adding a parameter of that name with DateTime.Now.AddDays(-days). That splits one piece of meaning across two places. The generated text is not a complete script, and a caller who hands the builder a date string gets an unquoted value that SQL Server will not parse as a date. The backup path already goes through SqlLiteral inside single quotes, so the cut-off date should be handled the same way.

I'll have both overloads emit the cut-off date as a quoted literal passed through SqlLiteral, as the path is. In Program I'll drop the CUT_OFF_DATE constant and the AddWithValue call. Instead I'll format the computed date with ToString("s") and pass that string in. I'm not keeping the bound parameter and just documenting the convention: the builders are the only thing that knows the script's shape, and a string-taking API that silently requires a parameter name is easy to misuse. The "s" format is ISO 8601, yyyy-MM-ddTHH:mm:ss, and SQL Server reads that form the same way regardless of its language or DATEFORMAT setting. That matters because an ambiguous form like dd/MM versus MM/dd could move the cut-off by months, and xp_delete_file would then delete the wrong backups. I'll add a short comment saying why the format is chosen.

On edge cases: the date is still local time from DateTime.Now, so behaviour there is unchanged. The "s" format drops fractional seconds, which doesn't matter for deciding which .bak files are old. I should check how @cutOffDate is declared, probably as a datetime type, to confirm it accepts the ISO string. SqlLiteral presumably escapes embedded quotes. A formatted date won't contain any, but running it through keeps the builders consistent for other callers.

The @name variable is VARCHAR(50) in all four builders. Database names can be up to 128 characters, the sysname length, so a longer name read from the cursor is truncated. That produces a BACKUP DATABASE against a name that doesn't exist, or a misnamed file. I'll widen it to VARCHAR(128) in every builder. @path and @fileName keep their 256 lengths. It's worth checking whether a long path plus a 128-character name plus the date stamp still fits in @fileName.

The existing test feeds "@CUT_OFF_DATE" and expects it verbatim, so it has to change. It should pass a concrete ISO date such as 2026-12-07T10:00:00 to both overloads and assert that "SET @cutOffDate = '2026-12-07T10:00:00' " appears, quotes included. It should keep the check that each script ends with the xp_delete_file call using @cutOffDate. The check that the single-database variant without a cut-off never mentions xp_delete_file should stay as well. A test that the scripts declare @name as VARCHAR(128) would also pin the widening.